When enumerating files, the filter rules (included and excluded extensions, size range, creation-date range, hidden, system, temporary, zero-byte and Recycle Bin) interpret the raw Windows find data themselves. This is separate from how the reported file item is built from that same data. The two interpretations can drift apart, so a file may be accepted or rejected based on values that differ from the ones the caller later sees. I want the filters to judge each file by the same extension, size, creation time, flags and full path that appear on the reported item, with no change to which filters exist.

Right now the enumeration loop first checks the file search pattern. It then calls `PassesFileRules` with the path and the raw `WIN32_FIND_DATA`. Only when that passes does it call `ToFileItem` and report the result. Inside `PassesFileRules` I compute the extension with `Path.GetExtension` on `cFileName`, use `data.Size`, convert `data.DateC` with `DateTime.FromFileTime`, and test hidden and system through `dwFileAttributes`. `ToFileItem` does its own conversion of the same fields. That means two independent readings of one record, and nothing keeps them consistent. If the item's creation time, size or extension is ever derived differently, the filter and the output disagree.

I'd rather build the `FileItem` once the pattern matches, then filter on it, and report that same instance if it passes. `PassesFileRules` then takes the item plus the attributes. It reads `item.Extension`, `item.FileSize`, `item.CreationTime`, `item.IsHidden`, `item.IsSystem` and `item.FullPath`. The temporary-file check still needs the raw `FileAttributes.Temporary` flag, probably because the item carries no such property, so I pass `data.dwFileAttributes` through. An alternative is to keep the raw-data signature and make `ToFileItem` reuse helpers. But that still leaves two call sites deriving values, and filtering the finished item is the simplest way to guarantee agreement. The cost is that an item is built for every pattern-matching file, including rejected ones. That seems acceptable next to the system call per entry.

There are a few things I still need to confirm in `FileItem` and `ToFileItem`. First, `Extension` must use the same format as `IncludedExtensions` and `ExcludedExtensions`, including a leading dot, or the comparisons silently stop matching. Second, `CreationTime` should be the local time that `FromFileTime` produced, since `FileMinDate` and `FileMaxDate` are compared against it. Third, `FileSize` has to be the same 64-bit size as `data.Size`, and `FullPath` has to be the path passed in, so the Recycle Bin check still sees `$Recycle.Bin`. I also need `IsHidden` and `IsSystem` to reflect the attribute flags exactly. The directory branch and the progress report are untouched, and `baseCount` still counts only reported files.

Tests should pin down the following behaviour. Extension inclusion and exclusion ignore case. The size bounds are inclusive at both ends, because rejection needs a strict less-than or greater-than. Creation-date bounds behave the same way. Hidden, system, temporary and zero-byte files are dropped only when their respective ignore flags are set. Files under a Recycle Bin path are dropped when `IgnoreRecycleBinFile` is on. Finally, the item handed to `ItemFound` has the same extension, size and creation time that the filter evaluated.